The self-test routine has two small readability problems. In the downloaded-file verification section, the HTML-page check binds an output variable, `how2`, that nothing ever reads. In the locator section, the FurMark catalog entry is held in a variable with the terse name `fmSpec`. The check results should stay exactly as they are. The aim is to remove the noise so the tests are easier to read and maintain.

In the verification section, `Installer.Verify(catalog[0], html, out string how2)` declares `how2`, but nothing in the nearby lines reads it. The assertion depends only on the boolean return value. The next call, for the component without a hash, already uses `out _`. A named but unused out variable suggests the reason matters, and it may also trigger an unused-variable warning. I'll switch that call to a discard as well, which matches its neighbour. I still need to confirm nothing further down the method reads `how2`. If something does, the discard would break the build.

In the locator section, `fmSpec` is an unclear abbreviation. Renaming it to `furmark` reads naturally next to the message "FurMark usa o renderizador furmark.exe, não a interface". Its only use is inside the following `Check`, so both spots change together. I should also make sure no other local in the same method is already called `furmark`, or the rename will clash. Neither edit changes what any check asserts, so running the self-tests should give the same pass and fail results as before. No new test is needed.